Several test classes each set up the same scene by hand. They start the test world, move the player to an x position, and spawn a tame Greydwarf two metres ahead. The riding tests do this three separate times, and MountSettingsTests has its own private helper for it, and the cargo tests repeat it too. I want one shared way to get a tame Greydwarf in front of the player at a given x, used by all of them. If the setup ever changes, it should change in one place and stay the same everywhere.

In RidingTests the private Ridden(x) helper and two Fact methods each call TestWorld.Start(). They then run "move x 0" and spawn a tame Greydwarf at x + 2, 0, 0 through World.Spawn with tame set to true. MountSettingsTests keeps its own private Mount(x) that does exactly the same thing. CargoTests' BaggedMount has it inline as well. These are three copies of identical setup, so I'll lift it into TestWorld as TameGreydwarf(float x), next to Drop and Data. That is the shared static helper the tests already lean on.

I'd rather move it to TestWorld than pick one test class's private helper and make it internal. TestWorld is where world setup already lives, and a helper owned by MountSettingsTests would tie unrelated test classes to it. Each call site then becomes a single line that assigns mount. Ridden keeps its fitting and mounting loop, and the profile and death tests keep their commands unchanged.

CargoTests needs care about order. Today it starts and moves, then clears kept saddlebags from the player inventory, then spawns. With the helper, the spawn comes before the inventory cleanup. That cleanup only touches the player's inventory, so it should be independent of the mount. The bags still come from "give" afterwards.

Behaviour should not change. The existing tests are the check: riding, mount settings, and cargo should pass exactly as before. The x offsets stay as they are, so the spawned mounts keep the same spacing between tests.